The static field holding the type of AlexaRoomManager is named roomManagerType, unlike its neighbours _AlexaRoomType and _RoomManagerCommands. It should follow the file's underscore-Pascal convention for private static fields. The goal is readability and consistency during a wider naming cleanup, with no behaviour change.

In this file the private static fields are named with a leading underscore and Pascal case: _LoadDeviceList, _AlexaRoomType, _RoomManagerCommands. The one exception is roomManagerType, the field typed CType and set to typeof(AlexaRoomManager). The command dispatch code uses it. When an action is in _RoomManagerCommands, the dispatcher calls GetMember(action) on it, takes the first match, and passes that member to ValidateCommand and InvokeRoomManagerAction. Other files are getting the same cleanup at the same time, such as renaming event1 and inttedLevel, so I'm renaming this field to _RoomManagerType to match.

The field is private, so a rename cannot break other files. I only need to update the declaration and the one use in the dispatch branch. I should still search this file for any other reference the compiler would catch. Behaviour stays the same, so no new test is needed. An existing dispatch test for a command like GetRoomList should keep passing.